The handler behind the output "Browse" command is named as if it opens the output folder, but it actually asks the user where to save the zip. The misleading name confuses readers, especially beside the separate show-in-folder command. Rename it so it says what it does.

In MainViewModel, BrowseOutputCommand is wired to OpenOutputFolderAsync. That method calls ui.PickOutputZipAsync with the current OutputPath, and if a path comes back it assigns it to OutputPath. Nothing there opens a folder. Actually revealing the zip is ShowZipCommand's job, through ui.ShowInFolderAsync. The current name describes that other operation, so someone reading the constructor could easily think both commands do the same thing. The doc comment already says it correctly: it asks where the zip is to be saved.

I'll rename the method to BrowseOutputAsync so it matches the command that uses it, and update the single reference in the constructor. The method is private, so nothing outside the class should depend on it. Its behavior and the !IsBusy can-execute guard stay exactly the same. A build is enough to check the rename, and no new test is needed.